On a sale line whose total goes over the discount limit, the recomputed total seems to keep the discount percentage instead of taking it off. Also, unmarking a line as defective still asks for a defect message. Totals should reflect the discount, and only newly defective lines should prompt.

When the line total passes the discount limit, DetVte.PVT is recomputed as round(PV × QT_Vte × P100Solde) / 100. That multiplies by the percentage itself. If P100Solde is the discount rate, as its name probably means, a 30 % discount charges 30 % of the price instead of 70 %. The right factor is (100 − P100Solde), still inside the same Math.Round and divided by 100. The worked example in the comment (PV 10, quantity 2, limit 50, giving 10) comes out the same either way, because 50 is its own complement. So a test should use a non-symmetric rate. PV 10, quantity 2 and P100Solde 30 should give 14. Rates of 0 and 100 should give the full price and zero.

In the defective-card branch, DetVte.Defectueux is set from the choice. Then GestionVente.MessageDefectueux.Appel runs whenever MessageDefectueux is empty, even when the user picked "not defective". I add DetVte.Defectueux to that condition, so the prompt matches the comment's intent: only a line that is now defective and has no message yet asks for one. A test should check that setting CarteDefaut.Non with an empty message shows no prompt, and that CarteDefaut.Oui still does.